The device list screen's grid code is full of redundant casts, such as writing `(bool)false` or `(bool)true` into the group-parent checkbox column when the literal is already a bool. The casts add clutter to already long and repetitive event handlers and make it harder to see what actually matters. I want these writes cleaned up so they read naturally, with exactly the same behaviour: same cell values, same types, and the same group-parent and playback-mode handling. Similar redundant casts elsewhere in the project should be cleaned up in the same way.

Column 5 of DataGridView_DeviceList holds the group-parent flag. Many code paths write a literal into it: row creation, the refresh loops, the Single-Playback resets, the group-parent selection logic and the final guard that forces Single-Playback rows back to false and "---". Every one of these writes is spelled `(bool)false` or `(bool)true`. The cell's Value property is typed object, so the literal is boxed either way. Casting a bool literal to bool does nothing. It only adds noise to code that is already hard to follow.

I need to separate these no-op casts from the casts that do real work. Lines such as `info.GroupParent = (bool)DataGridView_DeviceList[5, rowIndex].Value;` unbox an object back to bool. Without that cast they would not compile, so they stay exactly as they are. The same goes for the `(string)` casts on column 4 and column 6 values used in comparisons. Only the casts applied to literals on the right-hand side of an assignment are redundant. Those are the only ones I will touch.

Behaviour should not change at all. Writing `false` into an object-typed property boxes a System.Boolean, just as `(bool)false` does. So the later unboxing reads of column 5 keep succeeding, and the checkbox cell still sees a real bool. The values written stay the same, and so does every branch that decides between true and false. Examples are the `!flag` and `!findFlag` checks and the Single-Playback tests. The neighbouring updates to `temp.GroupParent`, `info.GroupParent` and `_FlatDeviceList[i].GroupParent` stay untouched. The existing comment warns that `_FlatDeviceList` is indexed by grid row and relies on both having the same order. I leave that comment, and that assumption, exactly as they are.

The repetition suggests a bigger refactor. Four almost identical refresh blocks each contain the same `else` branch, and several places reset a row to Single-Playback. A helper that sets a row's group-parent state, or resets a row to single playback, would remove a lot of duplication. I am deliberately not doing that here. Folding the blocks together would mean checking that each path updates the same model object and fires the same grid events. That is a behavioural review, not a readability cleanup. Keeping this change purely mechanical means it can be checked by eye.

The same kind of noise appears in other files, and I am cleaning it up in the same way. This includes `(object)` casts on DataGridView cell assignments and `string.Format` arguments, an `(IFormatProvider)` cast on a CultureInfo passed to ToString, and a `(Thread)null` assignment. In each case the target type already accepts the value without a cast. One spot needs care: a conditional expression that yields either null or a parsed double. Once I drop `(object)` there, the expression's type comes from the assignment target. I should confirm that `data.Value` is typed so this still compiles to a boxed double. I also need a look at the language version the project builds with.

No new tests should be needed, since nothing observable changes. Existing tests around the device list should still pass unchanged. A focused check would still be useful. It would switch a row to Single-Playback and assert that column 5 holds a boxed bool false and column 6 holds "---". It would then make a row the first member of a group and assert that column 5 holds true and `GroupParent` matches. The assertions should check the runtime type of the cell value as well as its truthiness.